A unit with the move-to-help behaviour answers a call for help only once per cell. If a second call names the same cell as an earlier, already-answered call, the unit ignores it and never moves, so allies who call twice from one spot go unhelped.

BT_MoveToHelp keeps a private lastPos next to the shared CellHelpTargetPosition. It probably compares the two so that it does not re-issue a move every tick for a target it is already heading to. When the unit comes within 0.20 of targetPos, the task clears CellHelpTargetPosition to -1 but leaves lastPos holding the old cell. A later call to that same cell then looks like one already being handled, so the unit is not sent again. lastPos also starts at 0 by default, so a first call for cell 0 is probably dropped the same way.

The simplest fix is to treat -1 as the "no target" value for lastPos too. I start lastPos at -1 and set it back to -1 together with CellHelpTargetPosition on arrival. That keeps the dedup check intact instead of removing it, and it keeps the per-tick behaviour while a move is in progress. A test should send the unit home, issue the same call twice, and check that each call clears back to -1 with the unit standing on the requested cell.